When a boat's finish time is edited in the Adjust Results grid and committed with Enter, the value should stay on that boat. The results should then re-rank, and the saved reports should list the boats in the new order. Today nothing tests this, and the grid's resort and override handling can lose or misplace the edit.

The UI test I want loads a known two-boat race into the main window's own TrackDataList. It then edits Fast's finish in Adjust Results to 100 seconds after Slow's, and checks that the grid and every report format show Slow first. The ModelAnalysisTests race builder fits this, since Fast at 5 m/s and Slow at 4 m/s sail the same course. But Race() is private and static, and it always builds a fresh list. So I make it internal, and I let it take an optional TrackDataList that defaults to null. It fills the given list, or a new one when none is passed, and sets its EventData. Existing callers keep their behaviour.

The edit itself needs other fixes. HandleValueChanged re-sorts in the middle of the edit, so Mono's grid can write the value into the row that was re-sorted into its place. Deferring the re-sort with BeginInvoke, and moving the current cell back to its boat afterwards, fixes that. The FinishTime setter also compares the whole TimeSpan with the raw finish, but the grid shows whole seconds. Slow's unchanged value should clear its override, so the comparison has to be on whole seconds. The test should pin the rows to "Slow <time> False" and "Fast <late> True".